The slowing obstacle (ShipSlow) slows the ship only on the first contact and never again, because its cooldown never re-arms. Hits that come after the cooldown should slow the ship again. The sibling ShipDestroy hazard has the same problem, so both need the fix.

Today `Update` in ShipSlow declares `float i = 0.0f` as a local, adds 1 and checks `i > 20`. Because the local starts at zero every frame, it only ever reaches 1. The branch that should restore `Active` never runs. Once the collision handler emits the FX and sets `Active = false`, the slowdown is dead for the life of the object. ShipDestroy has the same local-counter bug with a threshold of 60, and it also sends a hard-coded 5 instead of its `Damage` field. I fix that too while I'm there.

The fix is to move `i` to a private field, so the count carries across frames. I keep the frame-based count and don't switch to `Time.deltaTime`. That keeps the 20 and 60 frame thresholds the code already uses. I need to check that the body of the `i > 20` branch resets `i` as well as setting `Active`. If it doesn't, the counter stays above 20 and `Active` comes back on every frame, which kills the cooldown. A test should pin two things: a second contact within the window has no effect, and a contact after the window triggers the slowdown again. The collision comment gets updated to match.